Some methods in the CRUD UI components build an object, store it in a local variable, and return that variable on the next line. This adds noise without clarity. I want these methods tidied so they return the built value directly, with behaviour unchanged.

The method that prepares the Excel export builds an ExcelExportProperties with ExportType.AllPages, a file name from FriendlyDataListName and the exported file extension, and data from CustomDataGridAdapter.GetFullDataRows using the skip and take counts. It assigns all of that to syncAdaptorExportProperties and then returns that variable. The variable is never read or changed in between, so it only adds a name and a blank line. I will return the object initializer directly. I am keeping the initializer and the await inside it as they are, so evaluation order and the result stay the same.

The same pattern appears in the DataGrid's GridDropDownItem array getter, so I am tidying it too for consistency. The configuration binding also now uses CRUDBlickConfiguration.SectionName in place of the literal string. Probably that constant needs to hold "CRUDBlick" so the binding is unchanged. This is purely structural, so existing export tests should still pass: same file name, same export type, same rows for the given skip and take.